Two bugs need fixing. Flattening a Zoho object into column values breaks when one of its properties is a collection of Zoho types, such as a list of line items. Merging PDFs sometimes copies too few or too many pages, because the page count comes from scanning the raw file text. Merged output should contain every page of each source file, and collection properties should flatten without errors.

In ObjToDictionary, any property whose type's full name contains "zaldeno.zoho." gets recursed into as a custom object. A generic collection such as a List of a Zoho type also has that namespace in its FullName, through the generic argument, so it gets treated as a nested object. Recursion then walks the list's own properties, such as Count, Capacity and probably the indexer, and that can throw or emit junk columns. I'll exclude anything assignable to IEnumerable from recursion, so collections fall through to the plain ToString branch. That isn't a rich representation, but it matches how other non-custom values are stored. Strings are also IEnumerable, but they never match the namespace test, so they are unaffected.

In the merge loop, pages comes from get_pageCcount, which regex-matches "/Type /Page" in the raw file. Page objects stored in compressed object streams don't appear as plain text, so the count is wrong and the loop copies the wrong number of pages. The PdfReader is already created right there, so its NumberOfPages is authoritative; I'll read the count after constructing the reader. I'll keep get_pageCcount but correct its comment, since it no longer drives the merge. Whether anything else calls get_pageCcount still needs a look. Tests should cover a PDF with compressed object streams merging to the correct page count, and an object with a List property flattening without throwing.